The report-period dialog can close with OK even when loading the data fails. The failure is silently ignored, so the caller proceeds as if data were retrieved and ends up with nothing to work with. The user gets no hint of what went wrong. Separately, when a tenant is picked whose record can no longer be found, building the tenant label fails outright. I want the dialog to stay open and show the error when loading fails, and a missing tenant record should not break the report.

In the OK handler, after the end-date check, the code sets DialogResult to OK first and then calls RetrieveData, all inside a try with an empty catch. Setting DialogResult is what lets the form close. So if RetrieveData throws, the exception disappears and the caller still sees OK while EntityGetData is null. The fix is to call RetrieveData first and set DialogResult only once it returns. The catch should take the exception and show ex.Message in a MessageBox with the same owner, caption and button as the existing date warnings (this as owner, Text as caption, an OK button), but with the Error icon instead of their Asterisk icon. Because DialogResult is never assigned on failure, the dialog stays open and the user can change the input and try again.

Inside the retrieval path, the tenant branch reloads the Tenant row through db.TableDataLoad to build a "FName LName" label, and it indexes Rows[0] without checking the row count. A tenant that has been deleted since the lookup was filled gives an index error. I will guard the read with a Rows.Count > 0 check. With that check, sInfo keeps whatever value it had before the block. What that default is still needs a look. The sWHERE filter is built before the lookup, so it is unaffected.

Tests: a failing RetrieveData must leave DialogResult unset, keep the form open, and show the message. A successful load still returns OK. A missing tenant id must no longer throw while the label is built.